Two test classes in the import service test project capture log output in two different ways. One has a private helper that runs a delegate and returns the text logged during it. Another file has its own private trace-listener class that collects log lines while it is alive. Having two mechanisms for the same job is confusing and invites drift. I want one shared way to capture logging across the test project, and I want the existing tests to keep checking the same messages and return codes.

Right now this test file has a private static Capture(Action) helper. It builds a StringWriter, wraps it in a TextWriterTraceListener, adds the listener to Logging.Listeners, runs the action, and removes the listener in a finally. It returns the captured text. Because the action is a lambda, a test that needs the return value has to declare a local such as int code = 0 and assign it inside the lambda. Another test file already has a private LogCapture class. It derives from TraceListener, registers itself in its constructor, exposes Text, and unregisters in Dispose. That approach reads better: a using declaration covers the rest of the test, and the call under test stays a plain expression.

I'll move LogCapture out of its class, make it public in the shared test helper file, and give it a doc comment. Then I'll delete the private copy, along with the System.Diagnostics using it no longer needs. The shared file gains the System.Collections.Generic and System.Diagnostics usings. In this file Capture goes away. The registry-error test asserts ProcessJobs(true, true) equals 4 directly and reads log.Text.

One thing to keep in mind: Capture removed its listener as soon as the action finished, but a using declaration keeps the listener attached until the method ends. The assertions now run while capture is still active. That is harmless here because the assertions don't log. The ListenerSuspender test should still show that "hidden" is absent and "ERROR boom" is present. That proves the listeners come back after the failing action and that the exception is logged and not rethrown. Text joins lines with "\n", which doesn't affect these substring checks.